The sample level 1-1 scene that the player tests load has two gaps. A player who falls anywhere other than the narrow gap between the floors never touches the killhole, so death by falling cannot be tested reliably. The pause screen's continue button should also sit in front of the pause screen, so a touch reaches it.

Today the scene builds the floor from -5 to 20 and from 23 to 45. The Killhole is a 3-wide trigger at x 21.5, y -4, sized only to the gap. A player who walks off either outer edge, or who drops through the gap at a slight angle, can fall past it and keep falling forever, so the new player tests could hang or fail at random. I don't want to add more trigger boxes at the edges. I'd rather make one wide trigger lower down: 60 wide, centred at x 20, y -6. It reaches well past both outer ends of the floor, and being lower it catches any fall without touching the floor colliders at y -0.5.

The continue button is made by Box at (0, 20) and then parented under the PauseScreen object, which also sits at (0, 20, 0). I'm setting its position to z -1 so it lies in front of its parent. Whatever picks what a touch or click hits probably needs that depth to choose the button. A test should pin down two things: falling off either floor end or through the gap costs a life, and tapping the continue button resumes play.